The analytics code that sends events to Flurry is harder to read than it needs to be. Almost every call wraps its freshly built string dictionary in an explicit cast to `IDictionary<string, string>`. The neighbouring websocket handlers have similar noise: calls to `ToString()` on values that are already strings, and a throwaway local that only holds a key name. I want these call sites to read plainly and consistently. Every event must keep exactly the same name, keys and values, and dashboards must see no change.

Each event method in `AnalyticEvents` follows the same shape. It returns early on some condition, builds a new `Dictionary<string, string>`, adds a single "step" entry, and calls `Flurry.LogEvent` with an event name and the dictionary cast to `IDictionary<string, string>`. The event names are "dailycoin", "VideoAd", "spinner", "Login", "Register", "agm:returnMain", "levelup", "inviteFriend" and "GPGAccount". The cast is an upcast from a concrete type to an interface it implements. That conversion is already implicit, so the cast only adds clutter and makes the reader wonder whether something unusual is going on.

The websocket handler already calls `Flurry.LogEvent("SinkCoin", ...)` and `Flurry.LogEvent("avatar_used", ...)` with a plain `Dictionary<string, string>` and no cast. So passing the dictionary directly does compile against the Flurry API in this project. Dropping the cast in `AnalyticEvents` brings those calls into line with the rest of the codebase. The one thing I still need to check in the Flurry wrapper is whether there is more than one `LogEvent` overload that takes a string plus some dictionary-like second argument. If an overload takes `Dictionary<string, string>` exactly, or some other type a `Dictionary` converts to, removing the cast could change which overload binds. I expect it to resolve to the `IDictionary<string, string>` overload as before, but I want to confirm that rather than assume it.

I am not adding a helper that takes a step string and builds the dictionary, even though the repetition invites one. That would be a larger structural change across dozens of methods, and it would blur the per-method comments. Those comments explain which methods share an event name: "VideoAd" is shared by the shop, main and close buttons, "inviteFriend" by all the invite steps, and "GPGAccount" by three screens. They also record that "agm:returnMain" is the event name rather than a prefix of the step. Those notes stay attached to the calls they describe. The aim here is only to remove noise without reshaping anything.

In the websocket handler the same spirit applies. `idLocal` and `id` are already strings, so `.ToString()` on them does nothing. The `packIdString` local exists only to hold the literal "packId", so I inline the literal. The two avatar-purchase blocks each declare a local named `articleParamsAvatarUsed`, a name that reads as if it belonged to the avatar-used event. I rename it to `articleParams` in those two blocks, which matches the pack-purchase blocks. Each declaration sits in its own `if` block, so reusing the name causes no clash. I leave the avatar-used block's name alone, because there it is accurate.

The edge cases here are about making sure nothing observable shifts. Every key stays "step", "value", "id" or "packId". Every value string stays identical. Every early-return condition stays as it is. The separate SinkCoin and avatar_purchased events remain two distinct calls with the same contents as before. I also need to confirm that `jsonData[...].ToString()` still feeds the same strings into `idLocal` and `id`. Only the redundant second `ToString()` goes away, not the first one that turns the JSON node into a string.

There is little runtime behaviour to test because nothing is meant to change. The main check is that the project builds and that each `LogEvent` call binds to the same overload as before. If there is a way to intercept Flurry calls in a test or debug build, a useful check would capture the event name and dictionary contents for a few representative methods. Good candidates are one "VideoAd" caller, "agm:returnMain", and the avatar purchase handler. Those captured pairs should match what was sent before, key for key and value for value.